After the shared message and state names were consolidated, the host-frame handler in the main form still posts old names. Examples are EVENT_CALL_2, SET_CALL_BED_CODE and TEST_ETN_STEP, and it still compares against old code-state and talk-type values. The main form now dispatches WM_ETN_CALLING, WM_TOILET_SETCODE and so on. Calls, cancels, pickup, code-setting and talk-state reports from the host must reach the right handlers again. The advertising timer's Elapsed handler touches forms and playback, so it should also run on the UI thread like the no-deal timer.

Right now the receive path decodes each host frame by function code and posts a message to the application. Case 0x04 posts WM_TALKING. Cases 0x20 and 0x21 post EVENT_CALL and EVENT_CANCEL, or SET_CALL_ROOM_CODE when FSetCodeState is SetCallerRoomCode. Cases 0x24 and 0x25 post EVENT_CALL_2 and EVENT_CANCEL_2, or SET_CALL_BED_CODE in the bed-coding state. Case 0x26 posts SET_BED_ETN_CODE when the state is BedSetCode, and 0x2E posts TEST_ETN_STEP. Elsewhere the code compares against TTalkType.Comm and Bcst, TTalkState.Ring and Order, and TQueryHostType.Ver, Current and Voltage. The main form's WndProc now switches on WM_ETN_CALLING, WM_PHONE_PICKUP, WM_ETN_CLEAR, WM_ETN_TALK_STATE, WM_TOILET_CALLING, WM_TOILET_CLEAR and WM_TOILET_SETCODE. FSetCodeState now starts at TSetCodeState.No. So this file is out of step with the shared vocabulary.

The fix is a mapping of each old name to its counterpart, not a change to the protocol. Function 0x20 is the toilet/room caller. Its coding state becomes Toilet and posts WM_TOILET_SETCODE. The idle state becomes No and posts WM_TOILET_CALLING, and 0x21 posts WM_TOILET_CLEAR. Function 0x24 is the bed caller. Its coding state becomes CommEtn with WM_SETCODE_COMM, otherwise WM_ETN_CALLING, and 0x25 posts WM_ETN_CLEAR. The 0x26 extension-coding branch becomes DoorLamp with WM_DOOLAMP_SETCODE. I keep the wParam/lParam layout exactly as it is. In particular, 0x2E still passes buff[1] as wParam, because MsgEtnTalkState probably reads it there. Case 0x04 must become WM_PHONE_PICKUP with true in wParam, since the form sets Pickup from WParam. I could add aliases in the enums instead of renaming the call sites, but that leaves two names for one message and invites the same drift again.

The talk-window logic needs more care. The pickup path checks for an open frmTalk of type CommEtnCall and, if its state is the ringing one, answers via StartTalk_On_EtnCall. Otherwise it opens a standby window set to Pickup. Ring maps to Conn here. I still need to check that frmTalk really sets Conn while an extension is ringing. If it doesn't, picking up would no longer answer the incoming call. The broadcast check later in the file becomes Bcsting. The host-info queries become HostVersion, BusCurrent and BusVoltage, and those need to match what CLookContainer.ShowHostInfo switches on.

Separately, FtmrAdvt is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. The no-deal timer is getting SynchronizingObject = this so its callback runs on the UI thread, and the advertising timer should do the same. Setting it only when the timer is first created is enough. The branch that merely adjusts Interval reuses the same instance. I prefer this over wrapping the handler body in Invoke because it keeps every timer's handler on one consistent thread with a single line.

Marshalling has edge cases. If Elapsed fires before the form's handle exists or after it is disposed, Invoke can throw. A slow handler now blocks the UI instead of a pool thread, so the advertising handler should stay short. Since the main form now filters Mono's own messages that collide with custom IDs, I also need to confirm that none of the posted IDs are ones it filters.

A test should feed a frame for each function code in each coding state and assert the exact message ID and parameters. For example, 0x24 in CommEtn must produce WM_SETCODE_COMM with the extension code in lParam, and 0x2E must carry buff[1] in wParam. A second test should pick up the handset while frmTalk is ringing and check that the call is answered. A third should check that FtmrAdvt_Elapsed runs on the UI thread.